The routine that disables the Nastavit, Povodne and pripojny_bod buttons also hides the firmware-update, update and name/password panels plus the info text and CAN label, so they vanish from view. They should stay as they are. The form test's short-PIN step also no longer fits this scenario and should go.

Right now that routine disables the three buttons, sets panel_firmware_update, panel_aktualizacia, panel_meno_heslo, textBox_info and label_info_can invisible, and then calls velkost_okna and zaskrtni_jazyk. I want it to only disable the buttons and leave visibility to whatever code owns those panels. I'll drop the five visibility assignments and keep the button disabling and the two trailing calls. It still needs a look whether velkost_okna sizes the window from panel visibility. If it does, the layout after this routine changes. I also need to find where each panel is normally shown or hidden, so that nothing now stays visible when it shouldn't.

In the test, after the unknown-vehicle-code message and the single $Wconf check, there is a step that types "12" into textBox_PIN, clicks button_Nastavit, and expects the PIN_musi message with no $Wconf sent. I'll remove that step and go straight to form.Close, keeping the earlier assertions. The PIN rule probably deserves its own focused test, not one tacked onto this flow.